The client service layer (sessions, the base API class, the boxing cache, query helpers) is moving out of the `API.Service` / `API.System` namespaces into `ZenmeTor.Service` / `ZenmeTor.System`. Data model records still refer to the old names, so they stop compiling and must follow the move.

This record class reaches into the service layer in two places, both through fully qualified names. The first is the display text for a posting, which boxes `_PostType` through `IdObject.get` before `Enum.GetName` on `DCPostType`. The second is the lazy load of `GLPosted`, which checks `Session.GlobalSession` and, when there is one, builds a `QueryAPI` over it to fill the company's row cache. Because every reference spells out `API.Service` or `API.System`, they all break once those types live under the ZenmeTor namespaces.

Adding a using directive is not enough. The qualified names would still resolve against the old root, and `ZenmeTor.System` also shadows `System` inside that namespace, which is why the report code switches to `global::System`. So I'm rewriting each qualified name in place. Behaviour has to stay the same: a null global session still returns null, and post type zero still skips the lookup. A test should pin that the display string still reads "postType: InvoiceAN" and that the journal-posted lookup still fills the cache. Other data model files probably need the same sweep.